The privacy-policy strings in PrivacyLocalizator mix up the two Chinese scripts. The Traditional Chinese table is mostly a copy of the Simplified one: the policy text, the connection message, the check-connection and policy-button labels, personalized ads, the decline warning and the decline button all appear in Simplified characters. Meanwhile the Simplified table's loading text uses the Traditional form. Users on zh-TW should see Traditional text and zh-CN users Simplified. This matters because this screen gates first launch, and mixed scripts look broken.

PrivacyLocalizator keeps one dictionary per Language. The ChineseTraditional dictionary probably began as a copy of the ChineseSimplified one. Only its "PrivacyPolicy.Loading" value, "載入中...", is in Traditional form. Every other key there still holds Simplified text, for example "拒绝", "隐私政策" and "检查连接". The Simplified dictionary has the reverse slip: its Loading entry carries the Traditional "載入中..." instead of "载入中...". The fix is data only. I convert the Traditional entries character by character (閱讀並, 隱私, 運行該應, 須, 實際, 條款, 聯網, 檢查連, 許個性化廣告, 絕, 將無, 繼續) and set the Simplified Loading entry to "载入中...".

The lookup code does not change, and I don't add a fallback from Traditional to Simplified. The tables themselves are simply wrong. "接受" is written the same in both scripts, so Apply stays as it is. I keep the wording of the Traditional strings (for example 應用程序, 互聯網) close to the current Simplified sentences so the meaning stays the same. That is a script conversion, not a Taiwan-specific rewrite. Keys other than these are outside this fix.

The existing ServiceTests theory checks PrivacyLocalizator.GetTextValue("PrivacyPolicy.Apply"). That key reads "接受" in both zh-CN and zh-TW, so it cannot tell the two tables apart. I switch that assertion to "PrivacyPolicy.Decline" and rename the parameter. zh-CN should then expect "拒绝" and zh-TW "拒絕". The ru-RU and en-US rows need their Decline values, "Отказаться" and "Decline". The Azerbaijani Apply check stays as a sanity check on GetTextValueForLanguage.